In the database configuration classes, each ToString override builds its text in a local named _ConnectionString. That name is misleading, because the result is a human-readable description with the password masked, and GetConnectionString sits right beside it. The local should be named for what it holds, consistently across the related configuration classes.

In this class, ToString concatenates DatabaseServer, DatabaseUserName and a masked DatabasePassword into a local called _ConnectionString and returns it. The password shows as "******" when set and as empty otherwise. That name suggests the value is usable as a connection string, and GetConnectionString follows immediately, so a reader could mix the two up or assume ToString leaks real credentials. The sibling configuration classes use the same pattern, and so does the field-level subclass that appends FieldId, FieldX and FieldY to base.ToString(). I rename the local to description in all of them. A leading underscore also reads like a field rather than a local.

This is a rename only. The output text, the leading ", " in this class, the field order and the masking stay exactly as they are, since callers or logs may depend on them. I am not tidying the string building here. Existing expectations on ToString output should still pass unchanged, and a test should pin the exact string, including the masked password.